The test host points PlayerPrefs at a prefs file in two places: when a test starts, and when another player takes over the device for GvG. Both places repeat the same steps, which are to set the path and then drop the cached Hyourou and BusyoDama singletons so they reload from the new file. If one copy changes and the other does not, a player could silently keep the previous player's data. I want this in one place so the two cannot drift apart.

In GameHost, the startup routine sets PreviewLabs.PlayerPrefs.Path to test.prefs in dir. It then uses reflection to null out the private static "instance" field on Hyourou and BusyoDama. The routine that switches to another player does the same after Engine.Reset. Its path is profile + ".prefs", placed beside the NCMB store. The reset matters because those two classes keep their state in memory. Changing the path alone would leave them holding the old player's values.

I'll pull those two steps into a small private static helper that takes the path, and call it from both sites. Each caller still builds its own path. Only the "point at this file and forget cached copies" part is shared, because that is the part that is easy to get wrong. I'll add a short comment on the helper saying why the singletons are cleared, since the reflection looks odd without it. The order at each call site stays the same. At startup, the prefs switch still happens after the NCMB path is set and before the random generator and profile load. On a player switch, the path still derives from NCMBStore.Path, so that line must keep running after the store path has been set.

Behaviour should be unchanged, and the existing tests should pass as they are. The one thing worth a test is that a player switch really gives fresh Hyourou and BusyoDama values read from the new prefs file, not values left over from the previous player.